Two things misbehave. When the player has turned sound off, opening the menu turns audio back on even though the saved setting still says it is off. Replacing the ad banner, whether by changing its position or by reloading ads on a scene change, only hides the old banner view and leaves it around. The menu should respect the saved sound choice, and the old banner should be disposed of properly when it is replaced.

MenuManager.Start sets AudioListener.volume to 1 unconditionally, so the "Sound" pref saved as 0 is overridden every time the menu opens, while the settings toggle still shows sound as off. I want Start to read PlayerPrefs "Sound" (default 1) and set the volume to 1 or 0 from it. In the existing test that saves Sound=0 and then opens the menu, I add a check that AudioListener.volume is 0 right after Scenes.Open("Menu"). That way the volume is pinned, not just the toggle state. In Ads.RequestBanner, an existing bannerView is currently hidden before its handlers are unhooked and a new view is created. Hiding does not release the native view, so each reload or position change probably leaves an orphaned banner behind. Calling Destroy on it fixes that.

The test fake for the banner probably needs a Destroy that logs "[ad] banner destroyed", and that part still needs a look. The expected logs change where an old banner is replaced. In the ad-failure test, the position change now logs destroyed, then hidden (the hidden line comes from elsewhere). In BannerPositionIsKeptWhenAdsReload, reopening the menu should log destroyed followed by "banner shown at the" top or bottom. Handler unhooking stays as it is. I also update the RequestBanner doc comment so it says the old view is destroyed.